The number of per-seed grown-pot counts is hard-coded as 128 in three separate places: the constructor, the save writer and the save reader. These are meant to match the number of seed types, but nothing keeps them in step. The count should come from one shared definition of the seed limit, so the save layout cannot silently drift.

Right now the constructor allocates m_potsGrownCount with 128 entries and zeroes them. Write always emits exactly 128 Int32 values, and Read always reads 128 back into the array. Comments already warn that the literal is repeated and that changing it changes the save layout. The danger is that someone edits one site and not the others. The array and the save loops would then disagree, which breaks saves or throws out of range. I want all three to use a single seed-count constant on Seeds, named MAX_SEED_COUNT, since this array is indexed per seed type.

I could use m_potsGrownCount.Length in the loops. But the layout should be fixed by the seed limit, not by whatever array happens to exist, so one named constant is clearer. That constant has to equal 128 for now, or existing saves will stop loading. A test should write the state, read it back, and check that every count survives. It should also confirm the byte count is unchanged. The two comments that still say 128 should probably be reworded to point at the constant.